The point indicator in NumbersBgAnim does not move. It simply switches on and off on a timer, yet the field and method that drive it are named as if they moved it to the right. The behaviour is fine as it is. The names should describe the blink so that anyone reading or adjusting this animation understands what it does, without having to trace the SetActive calls.

Right now `MoveRightPoint` starts true and is flipped by `MovePointDirection`, which first fires after 1 s and then every 0.5 s. `MovePoint`, called every frame from `Update`, deactivates `Point` when the flag is true and probably activates it otherwise. Nothing in that path moves the object. The existing comment already calls this a blink, one per second, after a hidden first second. The flag's true state means "hidden", so I'm renaming it `HidePoint`. That keeps the `if` reading correctly and leaves the logic untouched. `MovePoint` becomes `BlinkPoint`, and the `Update` call changes to match.

I'm leaving `MovePointDirection` alone. It is referenced by string in both `Invoke` calls, and renaming it means changing every string in step, which a compiler won't catch. Since it's a plain method invoked from inside the class, nothing outside this file should reference it, but that still needs a quick check. The same goes for the other old names: they're private, so nothing external should depend on them. The `Start` comment needs its flag name updated too. `MoveRight`, `MoveDirection` and the iTween movement really do move things, so they keep their names. For testing, the point should stay hidden for the first second and then toggle every 0.5 s, exactly as before.